In the customer report routine, `xmlPath` is declared near the top with an empty placeholder value, many lines before it gets its real value deep inside a later block. Readers have to trace a dangling variable across unrelated setup code. The declaration should sit where the path is first built, so the method reads more plainly, with no change in behaviour.

Right now the method calls `updateBalances()`, then declares `xmlPath` as `string.Empty`, and only then builds `cGlobal` and `cData`. Much later, after an early `return` check, it sets `xmlPath` from `Environment.GetFolderPath(Environment.SpecialFolder.CommonApplicationData)` and appends "\\EvraTix\\Data\\" plus `xmlReportName`. The empty-string placeholder is never read before it is overwritten, so it is noise. The variable is in scope much wider than it needs to be. I will drop the early declaration and declare `xmlPath` where the folder path is assigned.

Before moving it, I need to check that nothing between the old declaration and the assignment reads `xmlPath`, including the early-return branch. I also need to confirm that nothing uses it after the enclosing block closes, since the narrower scope would then stop it compiling. If the compiler accepts it, behaviour is the same: the path string is built exactly as before. A test only needs to confirm that the report XML still lands under the common application data folder.